The server code names its target database in too many overlapping ways. The same per-company transactional store is called Operation, TRANS_DB, Mysql or ABCloudData depending on the file, and the shared central store is called General or ABCloudMaster. Readers cannot tell which calls go to the same place, and adding a new query means guessing which name is current. Every data access call should use one consistent pair of names: one for company-specific data and one for shared central data. Each query must still reach the same database it reaches today.

In this file, the finance helpers pick their database through the DatabaseType argument to FABDataService.GetMisc, DataAccess.GetData and SetDataInfo. The ledger budget balance queries against mst_ledger and et_transaction_master use DatabaseType.Operation, in both the per-ledger branch and the Group / Project_Site branch. So do the cash ledger balance lookup, the parent company's base_currency_code read from con_setup_general, and the parent company's conversion rate lookup. The fallback that reads the currency_rate table by day and currency pair uses DatabaseType.General. So does the SetDataInfo that caches a newly fetched rate through SaveCurrencyRateInEnterprise.

The problem is vocabulary, not behaviour. Other files use TRANS_DB, Mysql and ABCloudData for the same enterprise and company scoped tables, and ABCloudMaster for central tables such as ent_company, ent_subscription and ent_user_company_mapping. These aliases probably grew one at a time. Together they hide the fact that there are really only two stores. I am collapsing them to two names: DatabaseType.Online for data that belongs to an enterprise or company, and DatabaseType.Static for shared reference and master data.

The mapping here follows from what each query reads. Everything filtered by enterprise_id and company_id lives in the company store, so Operation becomes Online. currency_rate has no enterprise or company filter and acts as a shared rate cache, so General becomes Static. That matches the other files, where ABCloudMaster becomes Static and TRANS_DB, Mysql and ABCloudData become Online. I am keeping the enum parameter on each call instead of dropping it and inferring the store from the query subtype. Some calls, like the raw SQL passed to GetMisc, carry no subtype to infer from. Keeping the argument also keeps the change mechanical and easy to review.

The subtle case is the currency rate path. The read from currency_rate and the write that caches the rate for next use must keep pointing at the same store. If only one of them moved, the cache would never be hit, and rates would be fetched and saved again on every call. Both move from General to Static together. The parent company rate lookup and the base currency read stay on the company side, as Online, because they are scoped by enterprise_id and parent_company_id. The budget balance queries keep their approval_status and vid filters untouched. Only the database selector changes.

Beyond this file, the DatabaseType enum itself, and whatever in the data access layer maps an enum value to a connection, needs to agree with the two new names. I still need to check how that mapping resolves them. Every remaining use of the old names across the project has to be updated, including default parameter values such as IsIDExist's db_type. If the old members are removed, the compiler will flag any I miss. I also need to confirm that nothing switches on the old values or persists them as integers, because renumbering could silently reroute such uses.

A test should pin down that each converted call reaches the same physical database as before. The budget check should still compute the same balance for a ledger with approved postings. The cash ledger balance should be unchanged. The currency conversion path should show a round trip: the first call for a day and currency pair saves a rate through SaveCurrencyRateInEnterprise, and a second call finds it through the currency_rate read without fetching it again.